The UI test harness starts the real MineNor window and shuts it down the way a user would. Closing the window records the last folder the tests listed in the user's own settings. So after a test run, the next time the developer opens the app it starts in a temporary test folder rather than their usual one. The tests should leave that remembered folder exactly as they found it, including not existing at all. Separately, the helper that answers dialogs sometimes cannot read a message box's text, so asserting on the message fails.

Today AppHost starts Program.Main on its own STA thread the first time Form1.g_Fo1Form1 is null. At shutdown it closes the form on the UI thread and joins that thread for up to 10000 ms. Closing probably persists the current directory as LastOpenDirectory under HKCU\SOFTWARE\ZOOM\<app name>. The new player tests point FileBrowser at a freshly made temporary folder, so that folder is what gets saved. I'll build the subkey path from Common.g_StrPC_App_Name so it follows the app's own naming. Before starting the UI thread, I'll read the existing value, using a null-conditional because the key may not exist yet. After the close and join, I'll write it back. If there was no value before, I'll delete it, without throwing if it is missing, rather than write an empty string, so a fresh machine stays fresh. Restoring after close rather than before matters, because the close is what overwrites it. I still need to check that the app writes only this value there.

The dialog helper builds the message by joining the Text of the box's child controls. That works for dialogs built from labels, but a message box may paint its text itself and hold it only in a field. I'll add the values of the box's string fields, both public and non-public, to the joined text. Asserts that check whether the message contains some text still work, and the button lookup stays the same.

The smoke test no longer expects the player controls to be disabled before a file is loaded, only that they are visible. That lives in its own file and needs no help here. A good check is to run the suite with a known LastOpenDirectory and confirm it is unchanged afterwards, and also to run it with the value absent.